The class that holds one pane's selection (its active cell, selected ranges and active range index) is named ReturnOrigin. That name says nothing about what the class does, so readers of the record-loading code and the pane code are misled. Rename it to describe a pane selection, with no change in behaviour.

ReturnOrigin's own doc comment says it is the selection of one pane: active cell, selected ranges and the index of the active range. The name, though, reads like call-stack bookkeeping. In this file's record switch, the ArrayRef case calls ReturnOrigin.TestBlue on the data, and the Feat11 case builds a new ReturnOrigin from the data and passes it to Blogger.WithCookies. Anyone reading those cases has to open the class to learn what it is. I want to rename the class to TPaneSelection. The T prefix matches sibling types such as TPanePosition and TXlsCellRange.

This is a pure rename. The constructors and the static TestBlue call keep the same arguments, and only the type name changes. The rename reaches every other user as well. NDebugger holds its four-slot array and calls DeleteNonce and the lazy new calls, and the chart reader uses an as-cast and GetSourceRange<...> and has the GetTags signature. The old name must be left nowhere, or the build breaks. No new behaviour needs a test. A clean compile plus the existing load/save round-trip tests should be enough to show nothing moved.